When an item's tax percentage is looked up, the date-based VAT rule (VAT or VAT14 depending on whether we are past the 2018 cutoff) is written out twice: once for items found in the inventory with a VAT code, and again for unknown items. The two copies have to be kept in sync by hand, and a future rate or cutoff change could easily update one and miss the other. I want a single place that decides the VAT rate, with exactly the same results as today for known, unknown and non-VAT items.

Right now, when the item lookup returns a row, TAX is set to the trimmed TaxType. If TAX is "VAT" or "VAT14", TAXPerc comes from the TaxTypeList row whose trimmed, upper-cased TType is "VAT" when DateTime.Now is at or past the 01/04/2018 cutoff, and "VAT14" otherwise. Any other code matches TType exactly. When no row comes back, an else branch repeats the same date switch. The two copies are identical, which is the whole problem.

I'll let the lookup only assign TAX and move the rate decision after it, so it runs for both outcomes. This relies on TAX still holding "VAT" when p is null. I believe it is initialised that way earlier in the method, but I need to confirm it. If it held anything other than "VAT" or "VAT14", unknown items would fall into the exact-match branch and either get a different rate or throw from Single. I'll note that reliance in a comment above the lookup. I prefer this to pulling the date switch into a helper: the helper would still be called from two branches, while collapsing the branches removes the duplicate path altogether. Codes that differ only by case, such as "vat", still go to the exact-match branch, just as they do today. A tax type with zero or several rows still makes Single throw. The sibling method that computes TaxType1_Rate has the same duplicated shape and should be changed the same way.

Tests should cover four cases: a known VAT item, a known VAT14 item (both should get the rate for the current side of the cutoff), an unknown item code (the general VAT rate), and a known item with another tax type (its own exact row).